Health checks in scriptlets can read a registry value through window.external.registryKey, but a check's result should not be frozen at the value it saw when it first ran. When someone changes that registry value, for example switching a setting from "1" to "0", the check should be evaluated again and its shown result should change to match. Otherwise the health view reports a state the machine no longer has. This should be covered by an automated test in the scriptlet test suite.

The test fixture's constructor sets up the storages the engine needs: localization, Telrivo settings and the action factory. It never registers a registry reader, so a scriptlet that calls window.external.registryKey in these tests has nothing to read through. The application controller is getting a RegistryReader registered at startup. That reader names keys with the hive first, returns "" when a value is absent, and records every key and value name it reads so GetKeys can list them. The fixture has to register its own RegistryReader in the same way, or the tests would exercise a different setup from the real one.

What needs pinning down is the behaviour across time, not just a single read. I'll write a health_action_items scriptlet "switch" with a check "on" that returns true when HKEY_LOCAL_MACHINE\SOFTWARE\PelviMex\Switch value On equals '1'. I'll create that key, set On to "1" and flush before loading, then assert the check is Passed. Next I'll set On to "0", flush again, and use main_.Pump to wait until the check reads PresentedCheckFailed. Waiting with Pump instead of asserting straight away allows for the re-evaluation being asynchronous. Making the first assertion synchronous confirms that the initial value really was read through the reader.

Edge cases: creating a subkey under LocalMachine probably needs elevated rights on the test machine. The key is left behind with On set to "0" after the test, which a later run overwrites anyway. The double backslashes in the JavaScript string give single backslashes in the key path the reader gets, and that path starts with the hive name as the reader expects.